Every time the relations screen (and the other stat, character and dice views) renders, each icon gets a brand-new Sprite copy that is never freed. Sprite objects pile up over repeated renders, and the copies may lose the original pivot and import settings. The views should show the loaded sprites unchanged and stop leaking objects.

For each relation row, `ViewRelations` loads the icon through `ResourceController.instance.LoadSprite` and then passes the texture, rect and pivot to `Sprite.Create`. It does the same for each status icon. `Sprite.Create` allocates a new object on every render, and nothing destroys it. It also reads `pivot` as a normalized value, while `sprite.pivot` is in pixels, so the copy probably ends up with a different pivot and pixels-per-unit than the imported asset. Nothing needs a separate instance, so I will assign the loaded sprite directly. One side effect: if `LoadSprite` returns null, the image is now left empty instead of an exception being thrown when `.texture` is read. That is probably the nicer failure.

The same pattern exists in `ViewSkills`, `ViewCharacter` and `DiceRollScript`, which assigns on every spin tick. Those need the same fix. While I am here I will also correct the `sightedRelationValue` comment. That value is the level before the last sighted change, not the delta. A test should check that after a render, `image.sprite` is the same instance `LoadSprite` returned, and that rendering several times does not increase the number of live Sprite objects.